On older Windows versions, a notification popup with only balloons enabled shows nothing. The balloon fallback runs only when toasts are enabled. The overload of show that takes a click handler also throws when only toasts were initialised, because it uses a tray icon that was never created. Balloons should appear exactly when balloon notifications are enabled.

In the first show method, when enableBalloon is set and the OS version is Windows 10, future_later or future, the popup shows a toast and returns. Otherwise it falls through to a BalloonNotify call guarded by enableToast. On an older OS with only balloons enabled, that guard is false, so nothing appears. With only toasts enabled, the balloon branch runs with nIcon, which is set only by initial_Balloon, so it is probably null there. The overload taking an eventDelegate has the same enableToast guard, and the existing comment already notes it throws after initial_Toast alone. The cause is that the wrong flag gates the balloon. I'll change both guards to enableBalloon. A null check on nIcon would hide the crash but would still tie the balloon to the toast setting, so it is the wrong fix. The OS check also needs to compare against OSVersionEnum.Win10 instead of OS100; the enum's Windows 10 member probably carries that name now, and I'll confirm in the enum's definition.

Tests should cover an older OS with only balloons enabled, where a balloon is shown. They should also cover initialising toasts only and calling either show overload, where no exception is thrown and no balloon is attempted.